When a forced language download returns text that is too short to be valid, the language manager logs a warning and immediately requests the same file again. The server's file changes only daily, so it keeps getting the same short text and loops. It should warn once and stop requesting.

Right now OnForceLocalizationDownload accepts the text only when it is longer than 90000 characters. Anything shorter, a cached copy included, is treated as corrupted: it logs "Language file is corrupted! Redownloading..." and calls LoadLangauge(currentForceLoad, currentLanguageCode) with the same arguments. The server file changes only once a day, so a second request brings back the same short text. The result is an endless cycle of requests that never succeeds. I'll keep the length check but drop the retry, leaving a plain "Language file is corrupted!" warning with a comment that explains why. I'll also update the summary so it says short text is not loaded instead of re-requested. Adding a retry limit would only repeat a request whose answer is already known, so it gains nothing.

The test should pin down that no retry happens. It first forces RU while the short shipped file is in place, then points baseDataUrl at a temporary directory that holds a long enough RU.csv. After running the loop it checks that LanguageLoaded has fired zero times. If the old retry were still there, the later request would pick up the good file on its own. Then an explicit LoadLangauge call should bring the count to exactly one.